The headless app tests for the MICRA unit cover the wheel speed, alarms and similar screens, but the AHU unit type is barely exercised. Its screens need coverage: the operating mode picked from the home temperature, the heater mode on the temperature page, the sensor, air-quality, RS485 and Ethernet pages, the engineer password in front of the PID regulators, and the cloud firmware update. The update should be tested when it succeeds, when the unit reports a damaged packet, and when the unit stops answering. Regressions in any of these paths go unnoticed today.

The test class already drives the app headlessly against a simulated unit. It opens a unit type, navigates with helpers such as Setting, Item and Back, pushes slider values through Send, reads the unit's register table through Value, and polls with WaitFor. A static constructor subscribes to HeadlessNavigation.DialogShown and collects every dialog text in a locked list. The only query on that list is Dialog(text), which asks whether any dialog so far contains the text. That does not work for flows that can show the same kind of message more than once in a run, or where I need to know that a new dialog appeared after a given step.

So I am replacing Dialog(text) with two locked read-only properties: a count of dialogs and the most recent dialog text. A test records the count before an action, waits until the count grows, then inspects the last text. This ties the check to the action just taken instead of to anything left from earlier. Dialog(text) probably has no remaining callers in this class, but I need to check before removing it.

The simpler AHU tests follow the existing MICRA pattern. For the operating mode, I execute the home temperature view's SendCommand, send P_OPERATION_MODE values of 2 and then 0 through ChangeControlModeCommand, and wait for register 0x0E, the model, and ActiveTemperatureCheck being cleared. For temperature, I wait for P_MainHeaterMODE to be read as 1, send 2, and expect 3 at 0xEE, so the register holds the slider value plus one. The same offset applies to the RS485 address: sending 4 should give 5 at 0xA5. The sensors test reads P_MaxCO2_Int, writes a CO2 set point and only requires 0x1A to move away from 800, because the exact stored value depends on scaling I do not want to fix here. It also checks that the Ethernet IP and subnet mask come back as strings.

The engineer password test checks both sides of the guard. After the settings page opens and P_ENGINEER_PWD reads as "1111", selecting the engineer menu item must leave the same page on top. A wrong entry must raise a new dialog and still not navigate. Only the correct entry must push a new settings page. From there I open the PID regulator page, click the P_RH_Kp label, confirm EditEnable, enter 25, press OK, and expect 25 at 0xBE.

The firmware flow is long and shared by three tests, so it goes into one static helper. The helper opens the firmware page, waits for minor version 3, opens the history view, waits for UpdateFirmvareIsTrue and two history entries, presses "Update firmware", runs a hook that adjusts the simulated unit, confirms with "Yes", waits up to 60 seconds for a new dialog and for DownloadFMW to clear, and returns the last dialog text. The hook is how the variations get in. With no hook the update succeeds and 0x86[1] becomes 4. With DamagedPacket set to 5, the app must resend and the unit resets the field to -1. With Silent set, the app must report failure and the version stays 3.

The edge case that matters is shared state. The simulated unit is static, so the two firmware tests that expect success restore the version byte under the unit lock, and DamagedPacket or Silent is reset in finally, even if an assertion fails. Otherwise one failed test would change the results of the ones that run after it.